Ray intersection breaks on meshes with fewer triangles than job workers. The computed batch size comes out as zero, so scheduling the parallel intersect job fails. Small meshes should intersect correctly no matter how many workers there are. Also, disposing an instance should stop the finalizer from releasing it a second time.

IntersectRayLocal schedules m_intersectJob with a batch size of triangleCount divided by the job worker count. The inner math.max only protects the division against a worker count of zero. When triangleCount is smaller than JobsUtility.JobWorkerCount, integer division gives a batch size of 0, and that is not a valid inner-loop batch count. I'll wrap the quotient in another math.max with 1. That way small meshes use batches of one triangle, and large meshes keep the same batch size as now. The comment needs updating to explain both maxes. A test should use a mesh with a single triangle, or fewer triangles than workers, and check that the hit result is filled. It should also check that the zero-triangle case still behaves.

The dispose path frees m_results, m_indices and m_vertices only when they are IsCreated. There is probably also a finalizer that calls the same cleanup, and that one runs on the finalizer thread. After an explicit dispose I'll call System.GC.SuppressFinalize(this) so the finalizer doesn't repeat the work. The finalizer itself still needs a look.